Saved drive-unit configuration gets corrupted when device or group names contain non-ASCII characters such as accented letters or CJK text, because they come back as question marks. Separately, changing one device's index or subindex also rewrites matching entries that belong to other devices.

`SetData` turns the incoming string into bytes with `Encoding.ASCII`. The serializer path writes the `SoapFormatter` output into a `MemoryStream` and decodes the buffer with `Encoding.ASCII`. Any character outside ASCII is lost on both trips, so names with non-ASCII characters do not survive a save and load. I am switching both sides to UTF8, which keeps them consistent. The SOAP output is probably UTF-8 already, so decoding it as UTF-8 is also the natural fit. One caveat: `ms.GetBuffer()` returns the whole underlying buffer, not just `ms.Length` bytes, so trailing zero bytes may still appear. That needs a look but is a separate issue. Other places that persist this string may also assume ASCII, and those still need checking.

The index-update loop walks every group and takes the first entry whose `Index` and `SubIndex` match the old values. It ignores `DeviceName`, so if two devices share an index, the wrong device's entry gets renumbered. Adding `e.DeviceName == deviceName` to the predicate scopes the change to the intended device. Tests should round-trip a non-ASCII name through serialize and `SetData`. They should also confirm that an index change for one device leaves another device with the same index and subindex untouched.